The view-range settings flag that marks a ceiling plan is called IsFloorPlanView, yet it is true only for ceiling plans. The name says the opposite of what the flag means, so anyone reading or changing the view-range dialog can easily get the looking-up and looking-down logic backwards. It should be renamed so the name matches its meaning, with no change in behaviour.

Today PlanViewRangeSettings.FromViewPlan sets IsFloorPlanView to whether sourceView.ViewType equals ViewType.CeilingPlan. Every consumer already reads a true value as the ceiling-plan, looking-up case. That covers the window title suffix, the explanatory text, the plane dictionary in ViewRangeWindow, and the visibility, band, label and DrawHeight branches in SectionView. A comment in SectionView even warns that flipping any one place would make the picture contradict its labels. The bug is only in the name. The logic is consistent.

I could invert the value so that it really means floor plan, but that would mean negating every branch and risking exactly the mismatch that comment warns about. Renaming the field to IsCeilingPlanView keeps the value and every condition unchanged, so behaviour stays identical. I have to update all references: the dialog, the section drawing, the dialog comment, and the test that asserts the flag is false for a non-ceiling view. I can also shorten the SectionView warning comment, because the name now explains itself. The existing test should still pin that a non-ceiling view reports false. A matching true case for a ceiling plan would be worth adding.